The crew personal GeneralViewModel is hard to work in. Its top half is a long run of near-identical property declarations: date-of-birth parts, currency, rank, fleet and vessel restriction lists, enable flags, airport details, and the private state the save logic depends on. All of this buries the save and read-only logic that people actually need to change. I want the state declarations kept apart from the behaviour so the logic can be read and reviewed on its own. Screen behaviour must stay exactly as it is, including which properties notify the UI and which do not.

Right now the class declares everything inline. That covers the private flags _fetchRestrictedMappingsAfterSave and _shouldAddValidationRule, and the _crewFieldColumnList cache that stays null until GetCrewScreenFieldColumnAsync finishes. It also covers a long list of public properties. Some setters only assign the field when the value differs: SelectedCurrency, SelectedDay/Month/Year, Age, CrewPersonalDetails, SelectedRankItem and others. Others raise PropertyChanged, either by string name (PlanningFleetList, SelectedFleet, IsRestrictedFleet, IsRestrictedVessel, VesselList, SelectedVessels, CoreCertificateCheckList) or by lambda (AirportDetails). There is a set of auto-property enable flags. Last comes IsRestrictedCrewSourceEnable, which always returns true. That means the leading term in IsReadonly is always false.

None of this is broken. It is volume that hides the methods that matter, IsReadonly and the save path. The least risky way to separate them is to make GeneralViewModel a partial class and move the declarations into a second part. The type, its base TabItemViewModel<BaseScrollItem<CrewWorkingList>>, and every member name stay the same. Callers and bindings see no difference. I prefer this to a separate state object or a base class, because either of those would force every access such as CrewPersonalDetails.CrwSourceId in IsReadonly to go through a new reference. That would change the shape the views bind to.

The main rule is that each member moves verbatim. The setters that deliberately skip notification must stay silent, because SavePersonalDetails raises PropertyChanged by hand for the properties whose validation it refreshes. Adding notification while moving them would change when validation fires. The string-named RaisePropertyChanged calls keep their exact names, and AirportDetails keeps its lambda form. IsRestrictedCrewSourceEnable keeps returning true, and its doc comment explaining the consequence for IsReadonly moves with it. The other explanatory comments travel too, including the ones on IsCrewOnboard, Age and the date-of-birth strings. Those comments are the only record of ordering constraints, such as IsCrewOnboard having to be set before SetControlsEnabilities runs.

A few backing fields stay in this file: _selectedRankSeniorityDate, _coreCertifcateCheckList, isRestrictedFleet with its comment about SetRestrictedFleetandVesselMappings, and isRestrictedVsl. Their properties move to the other part. Partial parts share private members, so that compiles. I still need to check that no field ends up declared in both parts. _crewFieldColumnList also moves out while IsReadonly here keeps reading it, and that works for the same reason. The misspelled _coreCertifcateCheckList keeps its spelling, since renaming it is out of scope.

Other things have to change too. The new part needs its own using directives for the contract and view-model types the properties use: CrewScreenFieldColumnDetail, Lookup, FleetDetailViewModel, VesselMasterDetailViewModel, CrewAirportDetailCollection. This file gains a using for EvraTo.DataServices.Shared.Contracts.Vessel, probably because code remaining here refers to a vessel contract type that was previously resolved some other way. I'll confirm that at compile time. The now-empty region markers (Private Members, Crew Airport Details Variables) can stay as they are. Other view models in the common module are getting new planning, cargo and risk-assessment members at the same time, but this class does not depend on them.

For tests, I want a check that the notifying properties still raise PropertyChanged with the same names, and that the silent ones such as SelectedCurrency and Age still raise nothing. IsRestrictedCrewSourceEnable should still be true. IsReadonly should still return false while _crewFieldColumnList is null or CrewPersonalDetails.CrwSourceId is blank. A save with and without Age should still behave as before.